Today's daily task never completes on its own. A player can reach the required score, coins, pet count, arrival level or logged count and nothing happens. The task should finish as soon as the tracked total for its type reaches the amount needed, so the player can collect the reward.

TaskModel holds TaskChoice and can ask the service to delete a task through RqtDelTask. Nothing in it ever asks the server to finish the task. AddLogCommand bumps task.TimesCurrent for the matching LogType and stops there. Score, coin, pet and position changes never check the task at all. I want one entry point on TaskModel that takes a LogRecordTypes and the current total. It requests _AchiService.FinishTaskAction with TaskChoice.ID only when a task is chosen, it is not yet TaskSucess, the type matches, and the total is at least CountNeed. Putting the check in one place keeps the sources simple: they only report their totals.

The callers then need hooks. LucasModel's Score, Coin and PosLevel setters feed GetScore/HaveScore, GetCoin and HaveArrive. BuyPetCommand reports the pet list count. AddLogCommand reports TimesCurrent. BuyPetCommand calls it through MyAchiModel, so I should probably check that this object really has SumUp. The TaskSucess guard matters because setters fire on every change. That guard only works if TaskSucess flips once the server replies, so the success path needs a look. A test should cover three things: one finish request at the threshold, none below it, and none for a different type.